The game test suites keep repeating the same low-level boilerplate. They check the active scene through SceneManager.GetActiveScene().name, pull UI text with casts like ((Text)SceneKit.Get(obj, "field")), and pause for a fixed time with Run(() => false, seconds). This noise hides what each test asserts and forces extra using directives for UnityEngine.SceneManagement and UnityEngine.UI. I want the friends, boot, menu, store, combat, telemetry and match-system tests to read as plain intent: the current scene, a named text field, a wait of so many seconds. The behaviour of the tests must not change.

In the friends tests, three patterns get in the way. Wherever the code just wants time to pass, it calls Run(() => false, 1f) or Run(() => false, 0.5f): a condition that never holds, so the loop runs until it times out. The party-match check calls SceneManager.GetActiveScene().name inside a Run predicate. The add-friend input is set through a raw cast of SceneKit.Get to Text, even though TextOf already appears a few lines away for "tipText". Every other suite has its own copies of the same patterns.

I'll put small members on the shared Game base class and use them everywhere. Wait(seconds) names the intent of a bare timed pause. Scene is a property returning the active scene's name. TextOf and Label already exist and replace the remaining casts, and Account replaces PlayFabHost.accounts[PlayfabManager.instance.UserID] in the match-systems test. The alternative is a using alias or a local helper in each file, but that would keep the duplication. Putting these on the base class lets the friends file drop its SceneManagement using and the telemetry file drop its UI using. The menu tests need a look to see whether they still use those namespaces before I remove anything there.

The edge cases are timing and evaluation. Wait must step the engine for the full duration, just as the never-true Run did, so the 1f and 0.5f waits behave the same. Scene must read the name fresh each time it is called, so it keeps working inside a Run predicate while the scene loads. TextOf must fail the same way the direct cast does when a field is missing or of the wrong type. The existing assertions stay unchanged and serve as the check: they should pass exactly as before.